The swap-folder cleanup in the print-document dialog compares the setting against enum member names (scfOnExeStart, scfOnExeFinish) that no longer match the shared EnClearSwapFolderOption names used by the options screens. Cleanup before building and after closing should follow the user's chosen option again.

Right now the dialog reads mOIOptions.Get_ClearSwapFolderOption(). If the value equals scfOnExeStart, it deletes the swap folder lFolderOIP before the build. After base.ShowDialog() returns, it deletes the folder again if the value equals scfOnExeFinish. The options screens that write this setting now use ocsfNoClear, ocsfBeforeUsing and ocsfAfterUsing. Probably the old names no longer exist, so this file either fails to compile or is out of step with what users pick. I'm mapping "on start" to ocsfBeforeUsing and "on finish" to ocsfAfterUsing, which matches the comment above the check. I'm keeping the two plain equality checks rather than a switch. ocsfNoClear still needs no branch, so the folder stays untouched.

The DeleteFolder calls and their arguments stay the same. Other places that reference the old member names still need a search. A test should pin down three things. With BeforeUsing, the folder is deleted before the dialog runs. With AfterUsing, it is deleted after the dialog closes. With NoClear, it is never deleted.